The hero screen has two gaps. After a talent potion raises a hero's talent level, the skills tab does not show the talents the new level unlocks, so the player cannot see what they gained. The might shown for a hero also does not grow when the hero levels up with the account. Both screens should reflect the hero's current progression once the server has applied the change.

The existing potion test opens the Skills tab through OnTabBecameActive, feeds a potion via the item select cell, and then pumps until the client's TalentLevel/TalentXp match the server's talent_level and talent_xp. It never checks what the Skills tab shows. I want it to first assert that the tab starts with zero cells for this hero, and then pump until CellCount() is above zero after the potion. That pins down the real failure: the data updates but the list of talents does not. Reading the count only after pumping matters because the refresh lands asynchronously.

For might, I'm adding a separate test. It first calls Program.RegisterBattle so the ability prefabs and their properties exist, since a card's might is derived from them. Without that, might could be zero for a reason unrelated to levels. It reads CharacterMight.text and requires a positive value. Then it sets Account.Level to 5 on the server under the state lock and refreshes the client through GetUserStat, expecting no ResponseError. After that it runs an empty OnServer call to flush pending work, re-selects the same hero by ID through CharacterManager, and requires the displayed might to be strictly greater. Re-selecting by ID, rather than reusing the old object, probably catches the case where the hero object gets replaced on refresh.